The handler list's Add is meant to register each handler at most once, but it only treats the identical delegate instance as a duplicate. A fresh delegate for the same method and target gets added a second time, so that handler fires twice. Such delegates should count as already present.

IndexOf walks List, casts each item to THandler, and compares its Handler to AHandler with object.ReferenceEquals. Add calls IndexOf and appends only when it returns a negative value. Delegates built separately from the same method group are distinct objects even when method and target match, so the reference check misses them. Callers probably re-create the delegate each time they subscribe, and each call then adds a duplicate entry. I will switch the comparison to object.Equals, which falls through to delegate equality on method and target and handles a null Handler without throwing.

Anything else that relies on IndexOf, such as a removal routine if there is one, will also match by equality now, which I think is intended but should be checked. The doc comment on Add needs to say equality instead of reference. A test should add two separately created delegates for the same method and instance, expect a single entry, and check that the same method on a different instance is still added.